When rendering the current view, the preset, prompt, strength and format the user gives are ignored, and only the captured image reaches the render service. The style the user asks for should travel with the image, so that the render it returns matches what was requested.

Today the render_current_view tool reads preset, prompt, strength and format from its input and falls back to defaults of "photoreal", an empty prompt, 0.7 and "png". A comment there admits that only the image is posted to /render/start. The cause is in DorteRaHttp.PostMultipartAsync, which builds a form holding just the file part. Rather than write a second upload path, I will give that method an optional dictionary of text fields. Existing callers keep working, and null counts as no fields. The tool then passes all four values. Strength is a double, so I format it with the invariant culture. On a machine whose locale uses a decimal comma it would otherwise reach the service as "0,4".

The integration test should call the tool with preset "clay", prompt "dusk" and strength 0.4, leaving format out. It should then check that the fake service's LastRenderForm equals exactly those three values plus format "png", with strength as the string "0.4". That pins down the serialization, the default for format, and that no extra fields get in. The fake service probably needs to capture the form for this, so I will check it.